Each script table loader, including UnitLevelData's, copies the same lines that read a CSV resource, take its header and split the rows. Because of that, any fix to CSV reading has to be made in every copy. This parsing should live in one shared place, and the tables should load exactly as they do today.

Today UnitLevelData.LoadScript loads the TextAsset through Resources.Load and strips "\r". It splits the text on '\n', takes line 0 split on ',' as the header, and then goes through the remaining lines. Empty lines are skipped and each other line is split on ','. LevelExpTable and EnhanceSkillScript carry the same block. I'm moving it into Util as one helper that returns the non-empty rows already split, with the header handed back through an out parameter. Each loader then just runs a foreach over those rows, and its body still gets the values and header it reads now.

I'm keeping the behaviour exact. Blank lines are still skipped, there is still no quoting support, and a missing asset still fails at asset.text the way it does now. The helper builds a List rather than yielding lazily, because an iterator method can't take an out parameter. Any other loaders that repeat this pattern should probably be checked too. A test should load a table with a trailing newline and confirm the row count and parsed values are unchanged.